The message shown after a confirmed EMAW wizard in AsaContingentPageViewModel, and similar messages elsewhere, refer to `Strings` without saying which one. That name no longer reliably means the app's own resource strings, so these calls may not compile or may show the wrong texts. They must always use the application's localized resources.

Right now, after `dialog.ShowDialog(false)` returns true, the method calls `Msg.Show` with `Strings.EmawSchnittstelle`, `Strings.NachrichtErfolgreichErstellt` and `Strings.NachrichtErfolgreichErstelltDetails`. The unqualified name depends on whatever `Strings` type the usings make visible. Probably another type with that name is now in scope, so the reference is ambiguous or resolves to the wrong class. I will write `Priletra.life.Resources.Strings` in full at the call site. I could add a using alias instead, but fully qualifying keeps the fix local and explicit. It also matches how the same pattern gets fixed in the other call sites.

The control flow stays as it is. Any result other than true still returns false with no message. A confirmed wizard still shows the Info message and returns true. The Stammdaten code needs the same qualification in its load-error `Msg.Show` and in the wizard's `Msg.ShowThread`. Other uses of bare `Strings` across the project probably need a look as well. A test should confirm the project builds. It should also check that confirming the wizard shows the three resource texts and that cancelling shows nothing.